The Configure Block screen's input list builds each row's port-type text inline, using its own lookup of names (Input, Output, Parameter) so that an alias like "_Input" never shows. Other places that name block IO types should read the same, so the naming should come from one shared place and not be repeated here.

Today, when filling uiInputList, I index a literal array {"Input", "Output", "Parameter"} with dataField.Type. I fall back to dataField.Type.ToString() when the value lies outside that array. The comment explains why: ToString may print an alias such as _Input, and the column must show the type's first name. That mapping is local knowledge buried in a tree-fill loop. Any other screen naming a block's IO type would have to copy it or would risk showing the alias. So I'm moving it to a shared helper on AppConfigController, GetBlockIOTypeName, and calling it here with dataField.Type.

The helper must keep the same behaviour, mapping in the same order and falling back to ToString for values beyond the three known names. I'll shorten the comment here, keeping the column order and the note about the first name. I should check for other call sites that name IO types by ToString and route them through the helper too. A test should pin that each of the three types gives its first name in the PortType column, and that an unknown value still prints something.